The C# binding for RegisterStatus exposes Java-style member names: getSuccess and getFailInfo are properties, and component1, component2 and copy are lowercase methods. They read oddly next to normal .NET code and next to IsSuccess and FailureReason on the same type. MobileIdClient has the same problem with activateId and registerId. Callers end up writing things like registered.getSuccess, a property access that looks like a method name. I want these members to follow .NET naming so the binding reads naturally. They must still reach the same Java methods, and existing callers in the sample program and tests must keep working.

Right now RegisterStatus gives two routes to the same data. IsSuccess and FailureReason read the Java fields "a" and "b" directly. The other route goes through Java methods: getSuccess and getFailInfo are C# properties whose getters call the Java getters, component1 and component2 return the same two values, and copy builds a new Java object from a success flag and a failure string. The method-backed members all keep their Java spelling, so a property is called getSuccess and the methods are lowercase. The class summary documents all of those names except copy.

The cause is only the C# surface names. Each member already carries a Register attribute with the Java name and signature, and each body uses an __id string such as "getSuccess.()Z" or "copy.(ZLjava/lang/String;)Lfi/symeria/mobilecommunication/RegisterStatus;" to find the Java member. So I can rename the C# identifiers freely. The Java name lives in the attribute and the __id constant, and I leave both alone. The getters become Success and FailInfo, and the methods become Component1, Component2 and Copy. Success does not clash with IsSuccess, and FailInfo does not clash with FailureReason, so both routes stay usable under distinct names. I also update the class summary and the inline comments in Component1 and Copy so they name the new identifiers.

I could keep the lowercase members as obsolete aliases that forward to the new ones. That would keep old call sites compiling. But it doubles the surface of a small sealed type, and it keeps the confusing getSuccess-as-a-property shape alive. Every caller I know of is in this project. I would rather rename outright and fix those callers together. MobileIdClient gets the same treatment: activateId becomes ActivateId and registerId becomes RegisterId, with their Register attributes unchanged.

While I am in these bodies, I collapse the pattern that stores the result in __v or __rm and then returns it into a direct return. This happens in the IsSuccess getter, Component1 and the Success getter. Behaviour is identical. As the existing comment says, a boolean comes back as a primitive, so there is nothing to release between the call and the return. I leave the reference-returning bodies alone apart from the rename, because those may need their local for handle cleanup.

Callers have to move with this. The sample program prints registered.getSuccess and registered.getFailInfo, and those become Success and FailInfo. The test asserts on RegisterId(...).getSuccess twice, and that becomes .Success. Other call sites in the project probably use these names too, so I still need to search for them. ActivateStatus is used through GetSuccess() as a method in the test, and this change does not touch that type. I should leave it as it is rather than guess at its shape.

A test should pin down that the renamed members still hit the right Java methods. Registering the same id twice should give Success true and then false, as the existing assertions already do. When Success is false, FailInfo should match what FailureReason reports. Component1 should match Success and IsSuccess, and Component2 should match FailInfo. Calling Copy with new values should return an object carrying those values while the original instance keeps its own. That checks the comment's claim that this instance is left unchanged.